In the two nearest-neighbour search routines that fill hValues.nHs, hValues.nH and hValues.nN, the running minimum distance lives in a variable called `temp`. The name says nothing about its role. It is reset to the 100000 sentinel, compared against each candidate `sum`, and then stored as the per-factor or overall H distance. Anyone reading or reviewing these loops has to trace the code to see that `temp` is the best distance found so far. I'd like it renamed to something descriptive so the search logic reads clearly. Behaviour and results must not change at all.

Both search loops follow the same pattern. For each spectrum j there is an inner loop over factors f starting at 1. Inside it, a scratch double called `temp` is reset to 100000 and `ii` to 0. For every row l of `inputs` a `sum` is computed. When `sum` exceeds 0.00001 and is below `temp`, both `temp` and `ii` are updated, and at the end `temp` goes into hValues.nHs[j][f]. After the factor loop, `temp` and `ii` are reset again and a second search runs over the chosen factor range. That second search has no near-zero skip. Its result, divided by (factors - startfactors + 1), becomes hValues.nH[j][0], and `ii` goes into hValues.nN[j][0].

The only problem is readability. In every use, `temp` holds the smallest distance seen so far. The generic name hides that, and the nearby comments about the sentinel and tie-breaking have to make up for it. I'll call it `nearestDistance`. That matches the comment saying `ii` is "the nearest neighbor spectrum", so the two names read as a pair: the distance and the index of the nearest candidate.

I considered a deeper refactor. The two routines are almost identical and could share a helper that returns the minimum distance and its index. The sentinel could also become a named constant, or double.MaxValue. I'm not doing either here. A shared helper would mean checking that the differences between the routines really are only cosmetic. Changing the sentinel would change stored values whenever no candidate passes the 0.00001 filter, because 100000 is written into nHs unchanged in that case. This change stays a pure rename, so the results don't need re-validating.

Because the variable is declared inside the loop over j in both routines, renaming it cannot collide with anything outside. I still need to check that no other local in those method scopes is already called `nearestDistance`. Every occurrence has to be renamed together: the declaration, both resets, the comparisons, the assignments, and the final writes to nHs and nH. Missing one either breaks compilation or, worse, quietly leaves a stray `temp` reference if another `temp` exists in scope. `ii`, `sum`, the sentinel value, the 0.00001 threshold, the strict less-than tie behaviour, and the divisor all stay exactly as they are. The comments describing the sentinel and ties stay accurate, and so do the inline comments at the end of the nH lines.

Edge cases behave identically. If every candidate is filtered out in the per-factor search, nHs[j][f] is still 100000. If a test spectrum matches exactly, the overall search still gives nH 0 and that index in nN. With ties, the first index still wins. No other files refer to this local, so nothing outside the file changes.

For tests, the existing behaviour is what matters. A characterization test should run both routines on a small fixed set of inputs and assert that nHs, nH and nN are exactly the same before and after the rename. The set should include a duplicated spectrum, to pin down the nH-of-zero case and the index stored in nN. It should also include a case where no candidate passes the 0.00001 filter, so the 100000 sentinel lands in nHs. Two equidistant candidates would confirm that the first one wins a tie.